The enter-other-room reply handler reads the wrong fields. When status is 0 the server sends an error code, and when status is 1 it sends a server id and a room index. The client treats these as index and error code, so room-entry results and failures get misreported.

Right now backEnterOtherRoom reads a status byte. On status 0 it stores the following int as index. On status 1 it reads serverId and then stores the second int as errorCode. The defaults are index -1 and errorCode 0. The field meanings are swapped against what the server sends. Status 0 is the failure case, so its int is an error code. Status 1 is the success case, so its second int is the room index. I'll reassign the reads rather than rename the variables, so the names match what they hold. The sentinel moves to errorCode, which defaults to -1, and index defaults to 0. Any other status still reads nothing.

The callback argument order also changes, to status, serverId, errorCode, index. Every subscriber to backEnterOtherRoomMsg probably needs its parameter order checked so it doesn't keep the old swapped meaning. The header comment should describe the new layout. A test should feed packets for status 0, status 1 and some other status, and check the four values the callback gets in each case.